The Bridge IPC protocol already names operations for listing, adding, editing, removing and testing relayed services, but gives them no agreed payload shapes. A client cannot see what bridge.json holds alongside what the server decided about each service, its public address, open sessions and whether its target was last reachable. It also cannot add, change or remove a service cleanly. I want one shared contract so the service and its clients agree on these messages. Services should be named by key or name, and an edit must not be able to change a service's host or port.

The contract file today defines entity information such as IpcEntityInfo with its Slug. IpcOperations lists ListServices, AddService, EditService, RemoveService and TestService in All, but there is nothing to serialize for them. Each side would have to build its own JsonElement by hand, and the GUI and CLI would drift. I want typed records beside the existing ones, serialized with IpcProtocol.Json and carried in the IpcRequest payload or IpcResponse result.

I keep two views of a service apart. One record mirrors bridge.json exactly: key, name, host, port and enabled. A richer status record adds what the server and tunnels report. That covers approval, a display status, a rejection reason, public port and address, and open sessions. It also covers the last target check: whether it reached the target, when it ran, and a detail. One merged type would blur what is configured locally with what is observed. Anything not yet known is nullable. ServerEnabled stays null until the server has answered, and TargetReachable stays null when no check ran. That way "unknown" is never shown as false. Strings default to empty, so a payload with a missing field still deserializes. The add request defaults Enabled to true. The edit request names its target with a single Service string, which can be a key or a name. Every other field is nullable, so an edit changes only what it sends. Host and port are locked: a value equal to the stored one passes, and a different value is refused. The handler has to enforce that. Remove and test need only the reference to one service.

The file is also built for net48, so init accessors need the usual polyfill there. The file already uses required, so this probably holds. Tests should round-trip each record through IpcProtocol.Json. They should check the defaults when fields are omitted, nulls surviving in the status record, and an edit carrying only Service. They should also check that the edit handler refuses a changed host or port but accepts an unchanged one.